The routine that builds the database connection strings for the remote server, the local server and the MDB server gets its connection passwords from a helper that belongs to the menu-update utility. The rest of the product uses a different, shared password provider. That means this code depends on a utility it should not need, and it can drift out of sync with the passwords the other modules use. All three connections should take their passwords from the same shared provider as the rest of the system. Nothing else about how the connection strings are built should change.

Today this code reads the server, instance, user and database for three connections from an ini file, under the sections "Rede", "Rede Local" and "Rede MDB". The password for each one comes from `AtualizaCardapioUtil.claSenhaConexao.GetSenhaConexao`, called with `ModemRemotoSenha`, `ModemLocalSenha` or `ModemMDBSenha`. That value then goes into the `pwd=` part of both the regular and the master connection strings: `strConexaoDadosRemoto` and `strConexaoDadosMaster` for remote, `conexaoDadosLocal` and `conexaoDadosLocalMaster` for local, and `conexaoMDB` and `ConexaoMDBMaster` for MDB.

The trouble is where those passwords come from. The password source lives in the menu-update utility's namespace. The shared classes in `ClassesMisterChefNet` probably have their own `claSenhaConexao` with its own enumeration. Keeping two providers means two places that must agree on the same credentials, and it ties this class to a utility assembly it otherwise has no reason to use.

I want the smallest switch I can make. `ClassesMisterChefNet.claSenhaConexao` offers the same `GetSenhaConexao(EnuSenhaConexao)` shape, so each call site only needs a new class prefix and a new enum member. I could read the passwords from the ini like the other fields, or add a wrapper inside this class. Either would bring in a second way of handling credentials, which is the opposite of what I'm after. The string concatenation, the `Pooling = false` suffix and the database chosen for each connection all stay as they are.

The risky part is mapping the enum members, because the new names don't match the old ones one-to-one. Remote should use `Enum_SenhaDados`, local should use `Enum_SenhaDadosLocal`, and MDB should use `Enum_pwdIdMDB`. The name `Enum_pwdIdMDB` is clearly tied to the `pwdIdMDB` field, but it's unclear why it follows a different pattern from the other two. Before I commit I'll check that enum and confirm that each member really returns the password meant for that server. If remote and local were swapped, the code would still compile, and the only sign would be a failed login at runtime. I also need to make sure the project references the assembly that provides `ClassesMisterChefNet`. Other files that still call `AtualizaCardapioUtil.claSenhaConexao` need a look. Once none remain, the reference to that utility can probably be dropped.

A test should build this configuration object from a known ini file with the password provider controlled. It should then check that each of the six connection strings has the expected `data source`, `database`, `UID` and `pwd`. The main thing to pin down is that each connection gets the password from its own enum member. For example, the MDB strings should carry the value for `Enum_pwdIdMDB` and not the remote password. The test should also confirm that apart from the password, the strings are exactly what they were before.